In edit-row mode, a column's OnKeyDown handler is not tied reliably to the editor the user is typing in. Key presses in a row editor should reach only that editor's own column and row model. Key presses on a plain grid row, after editing is cancelled, should not fire any column's OnKeyDown. Today a stale or wrong column and model can receive the key.

Right now the grid stores the last column and model it built an editor for in _currentEditColumn and _currentModel. Its own keydown handler then calls _currentEditColumn.OnKeyDown with _currentModel after Config.OnKeyDown. Those fields are set while the render fragment is built, so they hold whichever editor was built last, not the one that has focus. They are also never cleared. With two editable columns in a row, typing in the first reports the second column. After CancelEditAsync, a keypress on an ordinary row still fires the stale column. MultipleSelectedProxy reads the same fields, so multi-select has the same mix-up.

I will drop the shared fields and close over column and model at the point where each editor is built. I wrap each editor in a div with display: contents, so layout does not change, and give it an onkeydown that calls column.OnKeyDown?.Invoke(model, args). The grid-level handler keeps only Config.OnKeyDown. MultipleSelectedProxy becomes a factory that returns an Action<List<T>> capturing column and model, and the reflection path invokes it rather than using Delegate.CreateDelegate. The test should check that a key in the first editor of row 1 reports ("stok_kodu", "STK002") and nothing else. It should also check that a key on a plain row after cancel adds nothing.